The property setters for the condition, coalesce, staging-formula and column lambda expressions don't build as they stand. ColumnInputExpression, ColumnInputOutputExpression and ColumnOutputExpression have malformed setters that refer to a `capture` object they never declare. Every other lambda setter allocates a state object on each assignment and then never uses it. I want these properties to compile and to behave simply. Setting one should store the expression and queue an action that copies that same expression onto the bulk operation, in that order. Nothing else should be allocated or kept along the way.

Each lambda-expression property here follows one pattern. The getter returns a backing field such as IgnoreOnMergeMatchedAndConditionLambda, BuildLambda, CopyLambda or CoalesceOnUpdateExpressionValue. The setter assigns that field and then adds an action to PostOperationActions that writes `value` onto the matching Lambda…Expression member of the operation. Before doing either, every one of these setters creates an object like `new IgnoreOnMergeMatchedAndConditionState()` or `new CoalesceOnUpdateState()` and stores it in a local named `capture`. Nothing reads that local afterwards. The queued lambda closes over `value` directly, so the object is allocated and dropped on every set.

The three column properties are worse. ColumnInputExpression, ColumnInputOutputExpression and ColumnOutputExpression have a getter, and then a body with no `set` keyword and no opening brace. That body writes `value` into a `capture` member (ColumnInputExpression4, ColumnInputOutputExpression3, ColumnOutputExpression3) and reads it back into the backing field. No `capture` is declared in that scope, so these properties cannot compile. The comment under the ColumnInputExpression getter already says what is intended: store the field first, then queue the apply action, the same as the other lambda properties.

The code suggests an obvious alternative: keep the capture idea and declare a state object in the three broken setters too, so they match the others. I'm rejecting it. The state objects add nothing. The value reaches the queued action through the closure over `value` either way. Routing it through a holder only adds an allocation and a layer that makes readers wonder what the holder is for. The simpler fix removes the dead allocations everywhere and gives the three column properties a plain setter. That setter assigns ColumnInputLambda, ColumnInputOutputLambda or ColumnOutputLambda from `value` and then adds the action that sets ColumnInputExpression, ColumnInputOutputExpression or ColumnOutputExpression on the operation. The getters keep their cast to Expression<Func<object, object>>.

Behaviour at the edges should stay as it is in the working setters. Each assignment queues its own action, and each action captures the value given to that particular set. Setting a property twice therefore queues two writes, and the later value wins only if the actions run in the order they were added. A null value is stored and forwarded as-is, with no check. The operation receives the same expression reference that was stored, not a copy. I'm not adding validation or de-duplication here, because that would change semantics beyond the fix.

Once nothing in this file constructs the various …State types, they may become unused. Whether they are referenced anywhere else still needs a look before deciding to delete them. The same goes for the ColumnInputExpression4-style members the broken setters wrote to. Some related files are being reshaped alongside this: Lambda…ExpressionValue targets become Lambda…Expression, condition-column properties become …Names, and the ignore-insert/update calls become property assignments. I need to check that the member names used in these setters still line up with what the operation exposes after those changes.

A test should set each of these properties to a known expression. It should check that the getter returns the same reference, and that PostOperationActions grows by exactly one entry per set. Running the queued actions against an operation should leave the corresponding member holding that same reference. For at least one property, setting two different expressions and running the actions in order should leave the second one in place. For the three column properties specifically, the test mainly needs to show that they now compile and round-trip through both the getter and the queued action.